The Caulifla survivor setup hardcodes the name "Caulifla" and the body name "CauliflaBody" instead of taking them from the survivor's name constant. A comment warns they must stay in sync by hand. Derive both from the single name so a rename cannot make them drift.

At present the setup passes the literal "Caulifla" to DBZSurvivors.SetupNewDBZSurvivor and then sets char1.name to the literal "CauliflaBody". The comment above it says the body name must equal SURVIVORNAME + "Body" so it matches the first entry of powerupBodyList. Meanwhile the name and subtitle tokens are already built from SURVIVORNAMEKEY. That means one survivor identity lives in three places, and nothing stops the literals from diverging from SURVIVORNAME. If they diverge, the body name stops matching powerupBodyList and the power-up lookup probably breaks quietly.

I will pass SURVIVORNAME to SetupNewDBZSurvivor and build char1.name as SURVIVORNAME + "Body". I will also cut the comment down, since the "must stay equal" warning is no longer needed once the code enforces it. Behaviour stays the same only if SURVIVORNAME is exactly "Caulifla", so I still need to check its value. I should also check how powerupBodyList builds its first entry. A test should pin char1.name to the first entry of powerupBodyList.